The SanGong PlayerPrefs keys are scattered as hard-coded string literals across several UI classes, and the language key appears in at least two places. A typo in one copy would silently split a saved setting. The key names should be defined once, so every reader and writer is guaranteed to agree.

In SanGongMyUI, the language choice is loaded with LoadPrefs("SanGongLanguage", _languageToggles) and saved with PlayerPrefs.SetInt("SanGongLanguage", idx). OptionsUI repeats the same literal in both places. SanGongCreateRoomUI has its own set of literals, including an odd "SangGongGameType" spelling. Nothing ties these copies together. If one is mistyped or renamed, one screen will write a value that another never reads, and nothing will fail loudly.

I'll give SanGongConfig named string constants for each key and replace every literal with them. SanGongConfig already holds EnLanguage and the other SanGong settings, so it's the natural home. The constant values must keep the exact existing strings, including "SangGongGameType", or players lose their saved prefs. For the same reason I won't correct the spelling. OptionsUI and SanGongCreateRoomUI need the same treatment. A test should check that each constant equals the old literal, and that a language saved from either screen is the one the other screen loads.